The add-in tests and the WordHost console program each carry their own code for opening documents in a fresh Word instance and handing that instance to the add-in module. The two copies can drift apart, so the tests might pass while WordHost, which stands in for Word loading the add-in, behaves differently. I want the tests to bring up the add-in exactly as WordHost does, through one shared way of loading. WordHost's command-line behaviour and output must stay the same.

Today the test class has a private static Load(params string[] documents). It creates a Word.Application, opens each document through Documents.Open with Missing.Value for every optional argument, and returns new AddinModule { HostApplication = word }. WordHost's Run(string button, IEnumerable<string> documents) repeats the same opening loop. It then checks the add-in's registry key, builds the module the same way, finds the ribbon and command-bar buttons in the module's container, clicks one, and prints the open document count. The class comment already says the tests join AddinModule "as the host does". That claim only stays true while the two copies happen to agree.

I'll move the opening-and-handover step into WordHost as an internal static Load(params string[] documents) and have both Run and the tests call it. It has to be internal, not public, so the test project needs access to WordHost's internals. I'll need to check whether WordHost already grants that with InternalsVisibleTo or whether the test project sees it some other way. The test project also needs a reference to WordHost. Load takes an array, so Main passes args.Skip(1).ToArray() and Run takes string[]. Run no longer creates `word` itself, so for the final report it reads module.WordApp into a local `word` typed as Word._Application. That assumes WordApp returns the HostApplication it was handed, which I'd confirm. Load now runs after the registry check rather than before it, so if Run returns early at that check, Word is no longer started first.

The components list no longer needs Cast<object>().ToList(), since OfType works directly on the container's component collection. The existing tests for the ribbon button with a document, the toolbar button with none, and the not-installed message are enough to pin down that the shared Load opens the documents and wires up the host the way the tests expect.